When the app runs in French and a series has no French-specific Revit or spec sheet files, the product spec card hides the download buttons. This happens even though the series has files with no language. Those files should be offered as a fallback, so French users can still download them.

In the remote type's file lookup, the fallback to the language-neutral `revit` and `manufacturer_cutsheet` fields sits in an `else if` chained to the language branch. When the current language picks the French branch and `fr` has no file, `returnFile` stays null. The chained fallback never runs, so the card sees no file and hides `downloadRevitFileButton` and `downloadSpecSheetButton`.

The fix is to turn that `else if` into a separate `if (returnFile == null && ...)` after the language block. The neutral file then fills in whenever the language-specific lookup comes up empty, for either language. I prefer this to adding neutral checks inside each language branch, because one trailing check covers every case. The same change applies to both getters.

In `SpecPanelJobTests`, I switch `LocalizationManager.CurrentLanguage` to French, reopen the first card's product, and assert the card is fully visible with both download buttons active. The language is restored to English in a `finally` block so later tests are not affected.